The trade print models identify their document type in two different ways. Some take a `PrintDocsEnum` value cast to short, and others take a `PrintModelId` constant. The goal is a single source of truth for print template document type ids. Every model should be registered the same way, so the ids cannot drift apart between the print layer and the rest of the trade module.

Today `MTIncome` registers itself with `[PrintModel((short)PrintDocsEnum.MTIncome)]`. Its siblings do the same with their own `PrintDocsEnum` members, while models such as `MTRevaluation` or `PartnerRemMove` use `PrintModelId` constants instead. Attribute arguments must be compile-time constants, so I can't pass a smart enum instance. I'll give `PrintTemplateDocumentTypeSE` in `QuataVik.SME.Trade.Common.SmartEnums` const companions, such as `MTIncomeConst`, and point each attribute at those, adding the using directive in every file.

The constant values have to equal the old ids exactly. Otherwise existing templates stored against those ids would stop resolving. That needs a careful check, and `MTInvoiceRetail` is the tricky one because its constant is named `MTSaleRetailConst`. I'll sweep the remaining print models for leftover `PrintDocsEnum` or `PrintModelId` uses. A test should reflect over every `PrintModel`-attributed class and assert that each id is unique and matches a `PrintTemplateDocumentTypeSE` entry.